Code that only holds the base card-engine type cannot exhaust a copy of a given card from the hand, or ask for a card to be brought to the middle of the screen. Both are needed on the shared type. A recentering move should count as tweening, so the engine waits for it to finish.

Today only the concrete manager offers ExhaustCardFromHand, which looks the card up in `hand` through FindCard. The base class has no way to request a recenter. The concrete manager's IsTweening always returns false, so nothing waits on a card move. I'm moving ExhaustCardFromHand into the base class and writing it over EnumerateCardInHands, since the base can't see the concrete `hand` list. It compares CardDescriptor by reference, exhausts the first match and returns. With no match it does nothing. Returning straight after the awaited ExhaustCard also means I never resume enumerating a hand that the exhaust has changed. I still need to check that ExhaustCard can be called from the base.

I'm adding the recenter request as an empty virtual method rather than an abstract one, so other subclasses need no change. The concrete manager overrides it. It kills any tween already running, starts a DOScale of `recenterDuration` that keeps the current scale, and clears the tween on completion. IsTweening now reports whether that tween is alive. Tests should check three things: exhausting a card that isn't in hand leaves the hand alone, two copies lose only one, and IsTweening is true right after a recenter request and false once the duration has passed.